After a shift is applied, the scoring engine swaps in a brand-new marker store. Any code that locks on the store's sync root or holds a reference to the store then ends up with a different lock object or stale data. The marker store instance should stay the same across a shift, with its contents updated in place to the shifted markers.

Right now the shift method enters the monitor on `_markers.SyncRoot` and builds a fresh `MarkerStore` through two `ProcessShift` calls, one for `ScoreAction.False` and one for `ScoreAction.True`. It then assigns that store to `_markers`. The finally block still releases the right monitor because it captured `syncRoot` first. The trouble is everything else. A thread blocked on the old sync root wakes up holding a lock nobody else uses anymore, while new callers lock the new store's root. Probably some callers also keep the store reference itself and keep reading the discarded one.

I'll keep the instance and refill it. After both `ProcessShift` calls finish, I clear `_markers` and copy every marker from the temporary store back in, once per action. For the copy I walk `MarkerIterator.NextAt` with `Expression.All` from `DateTime.MinValue` until `MoveNext` fails. The clear has to come after both calls because `ProcessShift` reads the old contents through `_markers`. If a store or action is empty, `NextAt` probably returns null and the loop does nothing; I need to confirm that. The meaning of the `false` argument to `Add` is unclear and needs a look. The comments should lose the wording about swapping. A test should check that the store reference and its sync root are unchanged after a shift, and that both actions hold exactly the shifted markers.